The card screen where the user picks "card on file", "another card" or "not a member" crashes in several ways. Tapping Autenticar with any of the five card-number boxes empty or holding non-digits closes the app. Rotating the device while "another card" is chosen with part 4 or 5 empty crashes too. Rotating before any option is chosen comes back with "not a member" selected. A failed authentication call, or one that returns no beneficiary, can also crash. The screen should instead refuse a bad card with "Número do Cartão Inválido!", keep the user's choice and typed text across rotation, and report a failed authentication as not done.

Today the Autenticar click handler builds a Usuario by passing each of edtNumCart1 to edtNumCart5 through Convert.ToInt32. That throws on empty or non-digit text, and on a number too large for an int. The existing comment says the catch inside Autenticar does not cover this handler, so the exception escapes the click and takes the activity down. I want one clear refusal instead. I'll wrap the five conversions together, catch any exception, put "Número do Cartão Inválido!" in txvMensagem and return before Autenticar runs. I could use int.TryParse on each box, but a single try around all five gives one message for every failure, overflow included, and leaves the rest of the handler alone. Since Autenticar is never reached, btnContinuar should stay disabled. tentouAutenticar is already set to true before the parsing, and I'm leaving that where it is.

The restore path has the same flaw. For opcao 2 it decides whether to replay authentication by running Convert.ToInt32 on parts 4 and 5, so a rotation with either box empty crashes before the user has even tapped anything. The real question is only whether the part holds something other than zeros. Stripping the "0" characters and checking whether any length remains answers that without parsing, and it treats an empty box as zero. If the box holds stray non-digits, it now counts as non-zero and triggers PerformClick. That's acceptable because the click handler will now answer with the invalid-card message rather than throw.

OnSaveInstanceState starts opcao at 3 and only overrides it for rbtn_CartaoCad or rbtn_OutroCartao. An untouched screen is therefore saved as "not a member" and probably restored with that button checked, which the user never chose. I'll start at 0, set 3 only when rbtn_NaoDaldaren is checked, and leave 1 and 2 as they are. I still need to check that the restore code does nothing harmful for 0. It should leave every radio button unchecked and run no authentication.

In the authentication continuation, ben.consistirGuiaMedico() is called unconditionally on whatever benWapi.getBeneficiario() returns. If the task faulted or the beneficiary is null, that is probably a NullReferenceException on a background continuation. I'll use NorraVan.Model.Geral.MENS_AUTENT_NAO_REALIZADA as the refusal text in that case. It then flows through the existing non-null-message branch like any other reason for refusal. The update screen in the other file is getting matching fixes so that a failed download no longer counts as done and a second tap is blocked, but that is separate from this screen.

A test should choose rbtn_OutroCartao, type only part 2 (for example "5447") and tap btnAutenticar. It should assert that the invalid-card message appears and btnContinuar stays disabled. It should then rotate the device and assert that rbtn_OutroCartao is still checked, that edtNumCart2 still reads "5447", that btnContinuar is still disabled, and that nothing crashed. A rotation with no option chosen is worth covering as well, to check that no option comes back checked.